When a ComboBoxTemplate is finalized rather than disposed, cleanup runs on the finalizer thread and touches the combo box, a UI-thread object, from there. That can throw or misbehave during garbage collection. Finalization should never touch the combo box off its owning thread.

Today Dispose only checks that _comboBox is non-null before unsubscribing _selectionChangedDelagate from SelectionChanged and _mouseButtonDelegate from MouseDoubleClick. The finalizer, whose doc comment says it detaches handlers from the last loaded combo box, runs on the finalizer thread. I assume it reaches Dispose, since the comment ties it to the handler detachment. If so, WPF event accessors get called off the dispatcher thread, which dispatcher objects don't allow. That can throw on the finalizer thread.

The least invasive fix is to guard the unsubscription with _comboBox.CheckAccess(), so it runs only when Dispose is called on the combo box's own thread. I prefer this to marshalling through the dispatcher from a finalizer, which can deadlock or run after the dispatcher has shut down. Skipping detachment there is acceptable because the object is already unreachable. I'll also update the finalizer comment so it doesn't claim handlers are detached. I haven't checked whether Dispose does anything after this block that still needs a look. A test should show that Dispose on the UI thread still detaches both handlers and that Dispose from another thread neither throws nor touches the combo box.